The placeholder file type is referenced as FileType.NoFilePlaceholder in the conversion disk group code, but the file type definitions now live under a different name. The placeholder cleanup query and the partial-conversion requeue check should refer to the current placeholder file type so the project builds and behaves the same as before.

Two places here depend on the placeholder file type. The static _deleteIDPPlaceholdersQuery deletes itemdatapage rows for an item whose FILETYPENUM equals the placeholder constant, leaving real renditions in place. The requeue check returns false and logs a skip as soon as it sees a page whose file type is not the placeholder. Both cast FileType.NoFilePlaceholder to long. The file type enumeration is being reorganized into FileTypes, and the placeholder member is now PlaceholderFile, so these references need to follow it. I'm not adding a local alias or a separate constant. That would split the definition of the placeholder in two. Pointing straight at FileTypes.PlaceholderFile keeps a single source of truth.

What matters is that the numeric value stays the same. Rows already stored with the old placeholder number must still match, or the delete would quietly keep placeholders and the requeue check would treat every document as partially converted. I still need to confirm the value in the enum definition and look for other uses of the old name across the project. A test should check that documents made only of placeholder pages are requeued, that documents with any real rendition are skipped, and that the delete removes only the placeholder rows.